The event-model tests cover the parade order, reception aptitude, parade timing, balloon trips, packed cargo and the business's rewards. They do not check how well a member fits a business request, which is the score that guides who gets sent. A rounding or penalty mistake there would go unnoticed. I want a test that pins the fit score. It should cover ability conditions in both directions, shortfalls in skill level and age, and the lower bound of the score. The class summary should also say that fit is covered.

The request model already works out a fit score for an avatar, through GetAvatarReasonable. Its rules are not written down anywhere a test would catch them. I read them like this. Each ability condition gives a percentage score, and the scores are averaged. An "upper" requirement is measured against its target. A "lower" requirement, meaning the value should stay under it, is measured as one below the limit over the actual value. Each missing skill level costs 20, and each missing year of age costs 20 as well. The result never drops below 1. I will confirm each of these against the implementation as I write the assertions.

I will not build a request from the master data. I will add a single request with id 6001 directly to Game.Evt.business.requests, with four conditions made through a small helper that also sets star to 1. This keeps the numbers under my control and keeps the test independent of whatever requests the loaded game holds. The worker is a bare AvatarModel with fixedAge and the ability and skill fields set by hand.

I picked numbers so that truncation shows. Vitality 45 against an upper 60 gives exactly 75. Charm 40 against a lower 30 gives 29/40, which truncates to 72. Their mean is 73, so a rounding error or a use of the limit itself instead of one below it would shift the result. With farming at 3 of 5 and age 25, the expected score is 73 - 40. Setting farming to 0 pushes the penalty well past the mean, so the result must be the floor of 1, not a negative number. With farming at 5 and age 18 against an upper 20, the two missing years should cost the same 40 that two missing levels did. That shows age and skill shortfalls are weighed alike.

I will also extend the class's doc summary to mention request fit, so the list of covered rules stays accurate. Other test files are being adjusted alongside this one, but nothing in this class beyond the summary and the new test needs to change.